When point-to-point relations are saved, the list of points that already have a relation is built from the wrong identifier, so the existing relations are not matched properly against their base points. Also, the check that reports how many relations use a point looks at the calculated point rather than the base point. Both should be keyed on the base point so that saving and usage counts are correct.

In the two save paths, each existing PointToPoint that gets updated has its own record Id added to existPointIds. Everything else about that collection uses point identifiers, so putting the relation's primary key there means lookups against existPointIds will probably never match. Existing relations could then be treated as missing, or handled again in later steps. The fix is to add pointToPoint.BasePointID instead, so the set holds the same kind of value it is compared with. I still need to look at how existPointIds is read after the loop, probably to find new or stale rows, and confirm it expects base point IDs.

The usage count that runs before a point is deleted filters PointToPoint by CalcPointID == pointId. A relation belongs to its base point, so that query should filter on BasePointID. It is worth checking whether a point used only as a calculated point should still block deletion. A test should save relations twice and confirm that no duplicates appear and no rows are wrongly removed. It should also confirm that the count for a point with base-point relations is greater than zero.